When a class list file containing duplicate entries is imported in Class Management, the duplicate list never comes into view, so the user sees no warning and no import. The duplicates should appear over the class tree, where the user can read them, and the import should stop. Other import paths on the form that report problems should show them the same way. The comment on the import handler should describe what actually happens.

At the moment btnOK_Click loads the file keys and puts the output of ValidateDuplicate into NoteTextBox. If that text is not empty, it only sets ButtonPanel.Visible to True. In the designer that panel sits beside the form, behind the tree, so making it visible does not bring it into view. The user gets no feedback and nothing is imported. The summary comment also says Continue imports anyway, which does not describe what btnOK does. I am not changing btnCONTINUE_Click, so whether Continue still leads to an import needs a separate look.

I could move the panel in the designer, but the form already handles this at runtime: the delete options are shown over the tree. I will do the same with a small ShowErrorPanel helper. It moves ButtonPanel onto the form at (150, 75), makes it visible and calls BringToFront so the tree cannot cover it. Putting this in a helper means other imports, probably including the teaching-group import, can report errors the same way. If there are no duplicates, ImportFileClasses still runs as before. A test should load a file with duplicate rows and check three things: the panel is visible, it is in front of the tree, and no classes are imported. A clean file should still import normally.